The QuickCollect 2 sensor test against the simulated CMDT-392 checks the live overall readings (velocity, gE, temperature) directly on the sensor class. The app's screen-level test for that job (J34, in SensorScreenTests) now covers the same live overalls, so the sensor test does that work twice and ties itself to values the screen test already pins. The sensor-level test should cover only what no screen takes: identity from the advertisement, connecting, and a signature measurement with the settings written. Its header comment and name should say so, with the overlap gone.

Today ConnectsStreamsOverallsAndTakesSignatureWithWrittenSettings connects the sensor and asserts connection status, idle measure status, an MTU of 247 and a battery level of 87. It then starts an overall measurement into a ConcurrentQueue, waits for two readings, stops, and checks each reading against 3.54 mm/s RMS, 2.2 gE and 36.5 °C. Only after that does it write default velocity settings and take a signature. The live overalls now belong to J34's screen test in SensorScreenTests, so this block duplicates it. The header comment should also say this sensor test is for what no job's screen takes.

I am dropping the overall streaming block and the ConcurrentQueue import it alone needed. I am renaming the test to ConnectsAndTakesSignatureWithWrittenSettings. I could keep the overall check as a quick smoke test, but it is the same simulated device and the same expected numbers, so a change to the simulator would break two tests for one fact. The connection assertion shrinks to ConnectionStatus.Connected with QuickCollectMeasureStatus.Idle, which the signature still depends on. MTU and battery should be asserted in whichever test covers them at screen level. I should check that before dropping them here, because if nothing covers them they fall out of coverage. The header should also mention a link lost during a measurement, so that case stays in this file.

The rest stays: the fully connected source with its 10-second wait, the default velocity settings written, and the signature with its WriteCommandStatus completion. The test should still show that the settings write completes and a signature arrives after connecting. In the same pass I am also moving SensorSteps.Connect, MakeDefault and Rows out of the support steps. The screen tests drive connection through the host instead, and OnTab now accepts a null sensor.